The GROUP object's type definition marks its optional fields with a named argument, aIsOptional. That name has to match the optional-flag parameter that AddField is settling on, aOptional, or the model won't build. Description and profile-name must stay optional, and the other fields must keep their meaning.

Today the GROUP TypeASN1 constructor registers four fields in order. Description (tag 28) and profile-name (168) pass aIsOptional: true. List-of-group-members (53) and present-value (85) pass no flag, so they are required. Because these are C# named arguments, the call only compiles if the name matches AddField's parameter exactly. AddField's flag is probably being called aOptional throughout the data model, so I rename the argument at these call sites rather than switching to positional booleans. A positional true would depend on where the parameter sits and would lose the readability of the named form. The comment about members and present value also names the flag, so I update it to aOptional to keep it accurate.

Field names, tag numbers, types and order stay exactly as they are, because they must line up with the BACnetTag attributes on the properties. Other type classes that still pass aIsOptional probably need the same rename, and that is worth a project-wide search. A test should build the GROUP type and assert four things. The fields come in the order 28, 53, 85, 168. Description and profile-name are optional. Members and present value are required. Encoding without the optional fields still succeeds.